When local app data lives somewhere other than the standard AppData\Local\QuaraRia path, "clean up all data" quits too early. The main data root is correctly left alone, but the legacy leftovers, such as old logs, the session file and the chain cache, also stay on disk. They should still be removed whatever the root path is.

At the moment, CleanupAllData in AppPaths computes the full Root path. If that path does not end in AppData\Local\QuaraRia, it returns straight away. That check exists so we only ever delete our own directory, but the early return also skips everything after it in the method, and the legacy-item removal comes after it. So on any nonstandard root, legacy files such as poc.log survive. My fix is to fold the suffix check into the same condition as Directory.Exists, so that only the recursive root delete is gated. Cleanup then falls through to the legacy items either way. This keeps the guard on the one dangerous operation. It is better than dropping the guard, and better than moving the legacy cleanup ahead of it.

Testing this is awkward because AppPaths.Root is probably resolved once per load. So I load the app assembly into a fresh collectible AssemblyLoadContext with XDG_DATA_HOME pointed at a "data" directory beside its parent, then call Ensure and CleanupAllData through reflection. I restore the variable in a finally block. The test should check two things: the QuaraRia directory under the other root still exists, and the legacy poc.log is gone.